Across the BLL classes, many methods store a call's result in a local variable only to return it on the next line. These locals add nothing and clutter the code. Return the results directly, leaving every method's behaviour and exception handling exactly as it is.

In this BOM method, a GenericNhibernateLazyLoadingFrameDAL is constructed with LoginDTO and true. TaildetailsDuplicate is then called with strQuery, that DAL and LoginDTO. Its result goes into oTempBOMDetailDTOList, an IList<BOMDetailDTO>, which is returned straight away. The local is never read again, so I can return the call's result directly. The same pattern of a temporary plus return runs through MMHead, Item, ForeCast, MMHeadImport, ItemSubCategory, ItemReason, Fabric and the stock valuation code, and I am applying one consistent cleanup to all of them.

Nothing in the semantics moves. The call still runs inside the try block, so an OverflowException still reaches the existing catch. The declared type of the local matches what the method returns, so no conversion is lost. This is purely structural, so I don't see a new test adding much. Existing tests for these methods should pass unchanged, and the project should still compile.